The generated IL2CPP wrapper classes in this namespace, and the similar wrappers in other files, no longer build against the current interop layer. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the native exception slot by `ref`, and the declared signature no longer matches. Until these call sites agree with that signature, none of the wrappers compile, so no native method can be called from managed code. Behaviour must stay as it is: a native exception is still turned into a managed throw, and return values are still unboxed or wrapped as before.

Every wrapper in this class follows the same pattern. It declares a local `il2CPPException` set to `IntPtr.Zero`, calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the instance pointer from `Il2CppObjectBaseToPtrNotNull(this)`, a null argument list and `ref il2CPPException`, and then passes the local to `Il2CppException.RaiseExceptionIfNecessary`. The constructor works this way. So do the virtual `Init` and `Close`, which resolve the target through `il2cpp_object_get_virtual_method`, and the non-virtual `StartTimeCount`, `StopTimeCount`, `UpdatePlayTime`, `GetPlayTime` and the `FunctionActive` getter. The nested iterator's `Current`, `MoveNext`, `Dispose` and `Reset` work the same way.

The build breaks because the exception parameter of `il2cpp_runtime_invoke` is probably now declared `out IntPtr` instead of `ref IntPtr`. C# does not let `ref` stand in for `out`, so every call site using the old modifier fails to compile. `out` also fits the parameter's meaning better. The native side only ever reports an exception through that slot and never reads a value from the caller.

The fix is to change the modifier at each call site and leave everything else alone. I could instead add a `ref` overload or a shim in the interop layer to keep old callers compiling. That would leave two ways to make the same call, and the overload would have to be kept in step with the real one. The call sites are uniform and easy to update, so matching the declared signature is simpler. I will keep the `IntPtr.Zero` initialisation even though `out` no longer requires it. It costs nothing and keeps the pattern the same across the wrappers. It also probably means that if the native side leaves the slot untouched on success, `RaiseExceptionIfNecessary` still sees zero. That relies on how a blittable `IntPtr` is passed as `out`, and I want to confirm it in the interop declaration rather than assume it.

Nothing else in these methods should change. `GetPlayTime` still reads the unboxed `int3` payload. `FunctionActive` and `MoveNext` still read a `bool` from the unboxed result. `UpdatePlayTime` and both `Current` getters still map a zero pointer to null and otherwise go through `Il2CppObjectPool.Get`. `Init` and `Close` still dispatch through the vtable lookup, and the other methods, including the iterator's virtual final ones, through the direct method pointer. The only thing that changes is how the exception slot is passed.

The same edit applies well beyond this file. `UI_SlotBasics`, `EffectUtility` and `TransformExtensions` all use the identical pattern, including static calls that pass `IntPtr.Zero` as the instance and pass real argument arrays. I will search the whole project for `il2cpp_runtime_invoke(` with `ref` and update every match, because one missed call site keeps the build broken. Any hand-written helpers that forward to `il2cpp_runtime_invoke` with `ref` also need a look.

To test it, the project should compile cleanly first, since that is the main symptom. At runtime I want three checks. A call to a native method that completes normally returns without throwing and gives the same result as before, for example `GetPlayTime` values or `MoveNext` walking the `UpdatePlayTime` iterator to the end. A native method that raises an exception still produces a managed exception from `RaiseExceptionIfNecessary`. A getter whose native result is null still returns null.